The handle-slot helpers in Module1 are hard to read. Each copy helper reads a GCHandle out of a source slot, allocates a second handle to the same target and writes it into the destination slot, but it calls that new handle `intPtr2` (or `value2` in the sibling file). That says nothing about what the value is.

One accessor is also named `GetEditWorkspace2`. The trailing digit hints at a second variant that does not explain itself.

I'd like these names to state plainly what the code does, so the copy helpers and the workspace accessor can be understood without stepping through them. Behaviour must stay exactly the same.

Each copy helper follows the same steps. It takes the long stored at `source` and wraps it in an `IntPtr`. It casts that to a `GCHandle` and calls `GCHandle.Alloc` on the handle's `Target`. It writes the new handle's pointer into `slot` as a long and returns `slot`. The result is a second handle to the same managed object, so the destination owns its own reference. The local holding that new handle is called `intPtr2`, which reads like a leftover counter. The sibling Module1 file has the same pattern under the name `value2`.

Nothing is broken here. The problem is that a reader has to trace the statements to learn that the second pointer is the duplicated handle, and that is the one fact that matters when reasoning about ownership and freeing. I'll name it `copy` in every one of these helpers, in both files. Then the helpers read the same way and it is obvious which handle is being stored into the slot.

I considered pulling the repeated body into one shared routine, since the copy helpers in both files are almost identical. I'm not doing that now. The helpers take different slot types, and merging them would mean touching every call site and their signatures. A local rename keeps the change mechanical and easy to review.

For the same reason I'm leaving `intPtr` and `gCHandle` alone, along with the `(nint)` cast in this file and the `(IntPtr)` cast in the other. Each of those expressions and statements keeps its current text; only the variable name changes, so the generated code is unaffected.

`GetEditWorkspace2` is the other name I'm fixing. It takes an `EditWorkspaceHandleSlot*`, reads the long in the slot, and casts it back to a `GCHandle` to get at the `EditWorkspace`. So it reads the workspace out of a slot; the "Get…2" name says nothing about that. I'll call it `ReadEditWorkspace`. This is the part that can break the build. The method is `internal`, so its callers are probably all in this assembly. I still need to find every call to `GetEditWorkspace2` and update it, including any in the sibling Module1 partial file. I also need to check that nothing looks the method up by name through reflection or interop.

I also have to confirm there is no existing `ReadEditWorkspace` with the same parameter list, which would cause a clash or an ambiguous overload. And the new local name `copy` must not shadow a field or parameter in any of these helpers.

Because no behaviour changes, tests should pin down what already holds. After a copy helper runs, the destination slot should contain a handle that differs from the source handle but whose `Target` is the same object. The helper should also return the `slot` pointer it was given. For `ReadEditWorkspace`, a slot filled from a known `EditWorkspace` should give that same instance back. Those checks fail if the rename accidentally changes which value gets written, and they keep the renamed accessor covered through its new name.